The battle scene tests wire their hand-built prefabs with a field-setting helper of their own in SceneWiring. The Common tests already have an equivalent setter in Game.Tests.Common.Wiring. We now have two copies of the same reflection code, and they differ in detail: the battle one also reaches public fields, and the common one does not. The battle tests should use the one shared setter, with the scene-wiring class keeping only what is specific to building battle scenes. Nothing the tests set up should change, including any public fields they assign.

Today SceneWiring in Game.Tests.Battle has its own static Set(object, string, object). It walks the type and its base types until it finds an instance field with the given name, searching both public and non-public fields, and assigns the value. The Defense and Shooting battle tests import SceneWiring statically and call Set dozens of times to fill the serialized fields a prefab would carry: uiScore_, gunners_, effectMan_, stageList_, mat_, and so on. Game.Tests.Common.Wiring already exposes a lowercase set with the same base-type walk, but it looks only at non-public instance fields.

I want one reflection setter shared by the test projects. It goes in Common.Wiring, because that is where the shared test plumbing already lives. SceneWiring then shrinks to what is battle-specific: Child, Number and the tap helper. The catch is the binding flags. If I deleted the battle Set and pointed callers at the common set unchanged, any field that happens to be public would no longer be found. GetField would return null on every type in the chain, and f.SetValue would throw a NullReferenceException. Names like "point" on WaveClear, or the public-looking fields on the Shooting data classes, are exactly the kind that could be public. So I add BindingFlags.Public to the common set's lookup. That makes it a superset of both old behaviours. Existing Common callers still find their private fields, because widening the flags only adds candidates. Each level is still searched with the type's own declared-and-inherited rules before moving to BaseType.

The other option would be to keep Set in SceneWiring as a thin forwarder to Common.Wiring.set. That keeps two names for one thing and leaves the battle tests looking as if they own their wiring. It is better to add using static Game.Tests.Common.Wiring to each battle test file and rename every call to set. The rename is mechanical: same arguments, same order, same targets. Inside SceneWiring itself, Number still needs to set text_ on the NumericText root. There I call Common.Wiring.set with a qualified name rather than adding a static import to the helper class. SceneWiring also no longer needs System.Reflection, so that using goes, and the class comment should describe what the class now holds instead of claiming the setter.

One edge case is a name clash. Both SceneWiring and Wiring are imported statically into the test files. That only works if the two classes share no member names that would make calls ambiguous, so I need to check that Wiring does not also define something called Child or Number. Case matters too. The old method was Set and the shared one is set, and C# treats these as distinct names. Every call site must be converted, or the build fails on the leftover Set. That failure is actually helpful, because the compiler lists any call I miss. The failure mode for a wrong field name stays as before: f remains null and SetValue throws. I am not changing that here.

Other test files in the battle folder, and possibly elsewhere, probably call SceneWiring.Set as well. They need the same import and rename, and I should search the test projects for remaining uses before finishing.

For verification, the existing battle scene tests are the real check. They build the Defense and Shooting scenes through this wiring and would throw on the first unresolved field. It is also worth having a small Common test that pins down the setter itself. It should assign a private field declared on a base class and a public field on the derived type, and then read both back, so the widened flags can't quietly narrow again later.